The jog command on polylines doesn't produce a visible jog in plan. It duplicates the vertex nearest the pick and raises both copies along Z, so the outline's XY path never changes. It should put a sideways step in the plane, at the picked point on the nearest segment, sized by the entered depth.

Right now the code finds the nearest segment by calling Geometry.SegmentDistance against the picked point. It then duplicates pts[index], which turns A,B,C into A,B,B,C, and adds depth.Number to the Z of both copies. The result is a zero-length step with the XY outline untouched. Two things are wrong with that: in plan nothing looks jogged, and the step lands on an existing vertex instead of where the user picked.

My plan is to project the picked point onto the segment from pts[index-1] to pts[index]. I clamp the parameter to 0..1 so a pick past either end stays on the segment. At that projection I insert P, then P plus the in-plane perpendicular offset, and I shift every later vertex by the same offset. A,B,C becomes A,P,P+o,B+o,C+o. I'm building the perpendicular as (-dir.Y, dir.X, 0) scaled to depth.Number. That means a segment with zero length would divide by zero, so that case needs a look.

A test should check the new point count. It should also check that the jog vector is perpendicular to the segment with the right length, and that an end-of-segment pick gets clamped.